The colour transform kinds are referred to under several inconsistent, abbreviated names across the chart and theme code: Lum, Sat, LumMod, LumOff, LumOffset, lumMod, shade. This makes the style tables hard to read and error-prone. One consistent set of spelled-out names is wanted everywhere a transform is built.

In this ChartStyle entry at index 16, the code applies a luminance transform of 0.25 and an alpha transform of 0.1 to the line brush that ApplyLineProperties just set up. It names the luminance kind ColorTransformType.Lum. Other style files spell the same kinds differently: LumOff in one place, LumOffset in another, lowercase lumMod and shade in a third. So a reader cannot tell at a glance whether they are the same transform. I want the enum to use full, PascalCase names: Luminance, Saturation, LuminanceModulation, LuminanceOffset, Shade. Every call site should use those names.

I am not keeping the short names as aliases. That would preserve exactly the inconsistency this work removes. For this file the work is only a rename: the values 0.25 and 0.1 and the order of the two transforms stay exactly as they are, so rendering should not change.

The enum itself and every file that still uses an old spelling need updating together, or the build breaks. I still need to check for serialization or string mapping tied to the old member names. A test should confirm that entry 16 still carries a Luminance 0.25 transform followed by an Alpha 0.1 transform.